The OTP-sending code in the mobile user registration path and in the common data-access path is hard to read. The generated OTP sits in a variable called TempId, and the SMS template payload is a generic obj. Readers mistake the OTP for a template ID. Rename both so each name says what it holds, with no change in behaviour.

When the stored procedure returns res equal to "1", the code reads GeneratedOTP into a local named TempId. It then removes that column and builds a ComplainReg named obj, setting var_1 to the OTP. It passes obj to CallSMSGetApi along with the mobile number and the literal "1407161769114350582". That literal is the real template ID, so calling the OTP TempId right beside it is misleading. The name obj also says nothing about its role as the template's variable values.

I'll rename TempId to otp and obj to templateValues. The same block exists in the common data-access class, so I'll make the same rename there to keep the two matching, rather than pulling it into a shared helper, which would be a larger refactor. Nothing else changes: the mobile-number check, the template ID, and the early return on a failed successcode all stay as they are. A test should confirm that the SMS call still receives the generated OTP in var_1.